In the SodApi namespace, two internal helper classes have names that say too little. "Marker" holds the chapter-string marker a native objective carries. "Native" is the only place that knows the shape of the game's objective. Read at a call site, especially in ObjectiveEngine or the case-closing code, Marker.Parse or Native.Contains gives no hint that both are about objectives. Each name should say what it is for. Behaviour must not change.

Today Marker builds and parses the "sodapi1|"-prefixed JSON marker stored in queueElement.chapterString. Native creates, adopts, finds, tidies and writes markers on game Objective instances, and also offers a generic Contains that the case-closing loop uses on panel.activeCases. Both are static classes at namespace level, and the bare names read poorly at call sites and could easily clash with something else later. I am renaming them to ObjectiveMarker and NativeObjective. The new names match what the doc comments already say. I considered nesting them inside ObjectiveEngine, but Native is also used from the case-closing code, so keeping them top-level and only renaming is the smaller step.

This is a rename only. The marker format, the rule that Adopt rewrites the chapter string only when the stored marker no longer parses, and every method signature stay as they are. Every reference has to move with it. That means the self-references inside Native (Create, Adopt, WriteMarker all call Marker.Write or Parse), the ObjectiveEngine call sites (FindIn, Create, Adopt, WriteMarker, Tidy, Contains, plus the two Parse uses), and the Contains<Case> call in the case-closing loop. A project-wide search for "Marker." and "Native." is still needed, and it has to skip unrelated identifiers such as NativeValue. A clean build is the real test. Existing objective tests should pass unchanged, because the saved marker strings are not affected.